The zipline handler is hard to read and fragile. Every access to the controller's transform goes through repeated, pointless casts. The input checks use bare numbers (0, 1, 2, 6) to mean horizontal axis, vertical axis, jump and skill. Nobody can tell which input a check reads without looking up the mapping, and if the input ordering changes, these checks would silently read the wrong control. The handler should read clearly and name the inputs it asks for. Zipline behaviour must stay exactly the same: snapping, direction changes, exits, dash and the exit jump.

The handler does two things that get in the way of reading it. First, everything that touches the controller's transform wraps it in `((Component)controller)`. The setup block doubles that to `((Component)((Component)controller).transform.root)` before each `GetComponentInChildren` lookup for the state machine, input handler, movement, gravity, uturn, jump, pattern detector, dash, melee, ground check and animation components. Second, the input handler is queried with raw integers. `GetAxisInputValue(0)` drives sprite flipping and the exit jump's horizontal velocity. `GetAxisInputValue(1)` drives the up/down direction logic. `GetInputValue(2)` triggers the jump exit and `GetInputValue(6)` triggers a dash.

The casts do nothing. `transform` is already reachable on the controller and `transform.root` is already a Transform, so `GetComponentInChildren` can be called on it directly. I'll drop them everywhere. That covers the component lookups, the X-distance check that sets `lerpTocenter`, the lerp toward `startingPoint.x` and the check that clears it, and the Y comparisons against `endPoint` and `startingPoint` in the exit checks. Each expression keeps the same offsets and the same `>` / `<` / `<=` comparisons, so the logic is untouched.

For the inputs I'll use the existing `DA_InputType` enum: Horizontal for 0, Vertical for 1, Jump for 2, Skill for 6. The call sites plainly mean these: 0 is the X axis checked against `deadzoneOnXAxis`, 1 is the Y axis checked against `deadzoneOnYAxis`, and 2 leads to `performNormalJumpOnInput` and "NormalMovement". I could have added named int constants in this class instead, but that would only duplicate a mapping that already exists. It would also keep the risk that the local numbers drift from the enum. Using the enum ties each check to the input's name rather than its position.

The thing I must not get wrong is the values. The change only preserves behaviour if `DA_InputType.Horizontal`, `Vertical`, `Jump` and `Skill` have the underlying values 0, 1, 2 and 6. Otherwise the dash could end up on some other button. That still needs a look at the enum definition. I also need to confirm that `GetAxisInputValue` and `GetInputValue` accept a `DA_InputType`. C# won't implicitly convert the literals 1, 2 or 6 to an enum, so the current int calls suggest either an int parameter or an int overload. If the methods take an int, the enum argument needs a cast, or the signatures should change in the input handler. The other callers of those methods should be checked too.

There are a few edge cases to keep intact. The exit checks run in order and the last one to set `performJumpInExit` wins. A jump press, passing above `endPoint.y + generalYOffsetAtEndPoint`, and a roof hit can all fire in one frame, and I'm not reordering them. The dash check stays independent of the transitions. The direction hold timer still grows on `Time.fixedDeltaTime` only while vertical input opposes `dir`, so switching to the Vertical enum must not change what axis feeds it. The exit jump's horizontal term still multiplies `xVelExitJump` by the horizontal axis.

A test should pin the input mapping. With only horizontal input held, the sprite flips against `uturn.GetSpriteDirection()` and the exit jump gets horizontal velocity. With only vertical input held past `timeToHoldToChangeDirection`, `dir` flips. A jump press moves the state machine to "NormalMovement" with `performNormalJumpOnInput` set, and a skill press calls `PerformDash`. A second check should confirm that snapping to the zipline's X still starts only when the gap exceeds `minimumXDistancetoLerp` and stops once within it.